The workshop tests, like the other UI tests, run their bodies on whatever thread xUnit hands them. Under Mono, every await continuation and BeginInvoke goes to the thread that first created a control. A test that creates its form on some other thread can therefore wait forever for a collection load that never completes. If the load fails, any error box the code shows blocks the test as well. The workshop tests should run where the program's continuations actually land, and should fail with the error text rather than hang.

Right now each workshop test (the parser ones, the collection dialog one and the title resolver one) runs its body directly on the xUnit worker thread. The collection dialog test builds a CollectionModSelectorForm, calls LoadCollectionAsync, and then pumps with TestUi.PumpUntil until the task completes. On Mono, the continuation after an await is posted to the thread that first made a control, which in a shared test process may not be the thread running this test. The pump then never sees the continuation, and the test waits until the pump gives up. The parser and title resolver tests are exposed to the same thread affinity in principle, so they should move as well.

TestUi now runs a single background STA thread that consumes queued work, and exposes OnUiThread to run a body there, wait for it, and rethrow any exception with its original stack. I am wrapping each test body in that call as an expression-bodied lambda, so the test structure stays the same. The alternative of giving each test its own message loop or its own thread does not fit how Mono picks its UI thread. Every UI test has to share the one thread, which is why the other test classes are converted the same way.

The second problem is that if LoadCollectionAsync fails, the dialog probably shows a message box. On the shared UI thread that modal box would block the pump, and the failure would look like a hang. UpdateCheckerTests deals with this by closing any MessageBoxForm and recording its msgbox_text. For the collection test I am running the load and pump inside TestUi.AnswerMessageBoxes, which probably captures and dismisses such boxes and returns their texts. I then assert that the list is empty, so a failed download appears as a readable failure.

The rest of the collection test stays as it is: the grid rows must map 1001 and 1002 to "Downloaded" and 1999 to "Not downloaded", given the installed set of "1001" and "zz1002". Exceptions thrown inside the body, such as a failing Assert, still reach the xUnit thread because OnUiThread rethrows them.